The Jala Fire Gatling patches hard-code the plant type ID 5089, the mover bullet ID 950, and a fallback damage of 300. These values are duplicated instead of coming from the mod's core configuration. Changing an ID or the per-bullet damage there should carry through to the patches without editing them by hand.

Right now the Patches class casts the literal 5089 to PlantType for the gatling and the literal 950 to BulletType for the mover bullet. In the staggered-shot path, when the original shot returns no bullet, it falls back to 300 damage, or 600 under rage. Core probably already defines PlantID, BulletID and AttackDamagePerBullet for registration. If so, the two places can drift apart, and the patches would stop recognising the plant or would spawn the wrong bullet. That drift is the real problem here.

I will point the constants at Core.PlantID and Core.BulletID. These are const fields, so the Core values need to be compile-time constants too, and that still needs checking. The fallback becomes Core.AttackDamagePerBullet, doubled under rage, which keeps the rage-doubling idea from the comment. FireBulletType (180) stays literal because it is a vanilla bullet, not one the mod owns. A test should check that the fallback damage follows AttackDamagePerBullet, and its double under rage, when __result is null.